De Boor interpolation misbehaves when it is handed a control point list longer than the degree plus one. It should use only the first d + 1 points and ignore the rest, so callers can pass a larger list safely and get the same curve point.

The De Boor routine allocates Q and Q2 with d + 1 slots and then calls Copy(Q, value) with the whole incoming list. When the caller passes more than d + 1 points, that copy probably overruns the fixed-size array or otherwise misbehaves, depending on how Copy is written. That still needs a look. The recursion over r from 1 to d only ever needs d + 1 points. The fix is to trim at the source, copying value.GetRange(0, d + 1). I prefer this to growing Q, because the algorithm's working set really is d + 1 points. A list shorter than d + 1 would now fail in GetRange, which seems acceptable since the algorithm cannot run without that many points anyway.

In the existing Bernstein comparison test, I'll add a check that concatenating extra points onto deBoorPoints gives exactly the same x as the untouched call. That pins down that points past the first d + 1 are never read.